The base panel controller stores its config row in a field named `currItemC0`. The name is unclear and easy to misread, since it looks like "C-zero" rather than "CO". Button wiring in `Awake` also declares `response` and `puzzleButton` out-variables that are never read, which adds noise and compiler warnings. I'd like the field renamed to something that plainly describes it and the unused out-variables dropped. Subclasses and other code that touch the field should keep working, and panel opening, navigation and button behaviour must not change.

Right now `ProjBasePanelCtrl` loads its PanelCO row in `Awake` through `ConfigRepository.Instance.TryGetPanel(name, out currItemC0)`. In `Open` it uses that row to decide whether to resolve `Pre`, `Next` and `Parent` and whether to show the nav panel. The field's own doc comment already calls it "This panel's PanelCO row". The trailing "C0" in the name reads like a typo for "CO", and "currItem" suggests an item rather than a panel. I'll rename it to `panelData`, which matches its type `PanelCOData` and the comment. In the button loop, the results of `TryGetResponse` and `TryGetPuzzleButton` are only used as booleans. Turning those out-variables into discards makes that clear and silences unused-variable warnings. The short-circuit `||` and the `key + "_1"` lookup stay exactly as they are.

This is a pure rename, so behaviour should be identical. The null check and the empty-string test on the concatenated PrevPanel, NextPanel and ParentPanel keep the same logic. `ShowFor(this)` and `GameData2.SetLastStage(name)` still sit after the early return. The field is `protected`, so subclasses probably reference `currItemC0`. I need to search the project and update every derived panel controller, or compilation breaks. I also want to check whether anything reaches the field through reflection, string names or serialized data. It isn't marked serializable in a way that matters, but that still deserves a look.

I don't need new tests. A compile, plus opening a few panels that have and don't have prev, next or parent entries, should confirm that navigation and button listeners behave the same as before.